TRUNC does nothing to real values when called through its plain __Process form: TRUNC of 2.7 gives back 2.7, and TRUNC of -2.7 gives back -2.7. Only the ENO form truncates. Both forms should drop the fractional part toward zero for REAL and LREAL, as the function name promises. Integer inputs should still come back unchanged.

Today the REAL and LREAL __Process overloads in TRUNC just return IN. The doc comment even says so: the truncation happens only in the __Process_ENO overloads. So a program gets a different result depending on whether the ENO form is used, and the plain form simply doesn't behave like TRUNC. The integer overloads are fine as identity functions, since integers have no fraction.

The fix is to call System.Math.Truncate in the two real overloads. For float I cast the double result back to float. Math.Truncate rounds toward zero, so -2.7 becomes -2.0 rather than -3. That is why I use it and not Floor. Plain casting to an integer type would overflow for large values and lose the real return type. NaN and infinities pass through Truncate unchanged. I also update the summary comment. Tests should check TRUNC.__Process(2.7f) gives 2f and TRUNC.__Process(-2.7) gives -2.0. The ENO overloads probably already truncate, but it is worth a look to make sure they agree with the plain forms.